In the IBM.Data.DB2 provider, the fetch-EOF logic casts DB2Constants.SQL_TRUE and SQL_FALSE to int at every return. These casts clutter the code and hide the constants' real type. Callers expect the method to keep returning exactly the values it returns now. The fetch results and EOF behaviour for every FetchType must not change.

The method switches on FetchType. First and Last report SQL_FALSE, meaning not EOF yet. Absolute reports SQL_TRUE. Relative reports SQL_TRUE inside a branch whose condition I need to confirm against the comments about zero or forward offsets. Every other fetch type falls through to SQL_FALSE. Each of these returns casts the constant to int. That cast is only redundant if SQL_TRUE and SQL_FALSE convert implicitly to the method's return type, for example if they are int constants or a narrower integer type such as short. That is the part I have to get right. I plan to check the declarations in DB2Constants and make sure they convert implicitly to the return type, so the bare returns compile to the same values.

I'm not touching the Relative branch condition or the Absolute comment, and I shouldn't widen this into behaviour changes. Other uses of these constants across the project may also carry casts that need revisiting. For tests, I want to pin down the return value for each FetchType: First and Last give SQL_FALSE, Absolute gives SQL_TRUE, and Relative gives SQL_TRUE for a zero or forward offset and SQL_FALSE otherwise. The numeric values of the constants should also stay the same.